Test scenes can start on the same frame in which MidiIn last fetched its batch. Before any fetch, that frame is frame 1, and a single frame advance during setup can leave the engine still on it. Stale or shared input batches can then leak into a fresh test. Each scene should reliably begin on a frame after the one MidiIn may be holding, so tests start from clean MIDI input state.

During setup the Scene base class sends OnApplicationQuit, calls Engine.Reset(), and then calls Engine.Frame(0) once. The existing comment explains why: MidiIn keeps the batch of the frame it last fetched in, so setup moves to a new frame. That single step only works if MidiIn has already fetched on an earlier frame. Before any fetch, the frame MidiIn is tied to is frame 1. If Engine.Reset() leaves Time.frameCount low enough that one Frame(0) only reaches frame 1, the scene starts on MidiIn's frame and its stale batch is still used.

The fix is to keep calling Engine.Frame(0) until Time.frameCount is at least 2. A do-while still always advances at least once, so the old case, where one step is enough, behaves the same. I will also update the comment to mention the frame-1 case. After that, the code clears static delegate fields on MidiSequencer, MidiInput and MidiOut. A test should pin down that the first test run after a reset starts at frameCount ≥ 2 and sees no leftover MIDI input.